The using directives at the top of this Document fragment file are out of date. `ResourceDefine` is imported as a namespace, but the sibling files now reach its members as static ones. Several imports look unused. The header should compile against the current layout and carry no clutter.

The file imports `DriveWizard.Application.ResourceDefine` as a namespace. Across the other view models and dialogs, that same import is becoming `using static DriveWizard.Application.ResourceDefine`. This suggests `ResourceDefine` is a type whose nested members are referenced unqualified, so the namespace form probably no longer resolves. I will switch this file to the static form so it matches the others. I won't qualify every use instead, because that would mean rewriting call sites for no gain.

While I'm in the header, I'll drop `DriveWizard.Dagger.Parameters`, `Ixbeza.Xamarin.Framework.Utils` and `DriveWizard.UI.Fragment.Document.Enums`. These probably contribute nothing here, but I still need to check that no type or extension method in the body relies on them. The remaining imports stay as they are. The check is simply that the project builds cleanly and these identifiers don't come back as unresolved.